Importing a secure folder lowercases every file path before using it, so the import prints and works with paths that may not match the real file names. Where paths are case-sensitive, mixed-case files can fail to import. Paths should keep their real case, with TIF/GEL-to-XML pairing still ignoring case.

Right now importFolder lowercases every XML path into xmlFiles and every .tif and .gel path before checking it against x2xml. That lowercased string is then written to the console and, probably, used further down to open the image and its XML. The only reason for lowercasing was to make the pairing ignore case, but it loses the real path, which breaks on case-sensitive file systems and prints the wrong name. I'll build xmlFiles with StringComparer.OrdinalIgnoreCase and stop lowercasing the image list. The lookup still ignores case, and every later step sees the path exactly as the file system returned it.

x2xml now gets mixed-case input, so I still need to check it does not assume a lowercase ".tif" or ".gel" extension when it builds the XML name. Two XML files whose names differ only by case will collapse to one set entry, which I accept. A test should use something like "Scan01.TIF" beside "scan01.xml" and check that the image is picked up and reported under its original name.